Creating custom toolbox items from a base item needs the diagram to carry its role and dirty state properly. Today Modified and IsToolbox are plain auto-properties, so nothing is told when a diagram becomes dirty. They also drift apart from the diagram's state flags that other code sets directly, and nothing says whether a diagram came from a template. I want these to agree with the state flags, and I want listeners notified when a diagram becomes modified.

Right now Modified and IsToolbox on the diagram are auto-properties with their own backing fields. The new custom-item code calls SetStateFlags(AlfaDiagramState.Toolbox, true) directly, both in SetToolboxDefaultValues and when creating the custom item. It then sets Modified = true. With auto-properties, IsToolbox would still report false after that flag is set, and setting Modified would reach no one. The cause is two separate stores for the same facts. I am making both properties read and write the state flags through CheckStateFlags and SetStateFlags rather than keeping the fields and syncing them by hand, since syncing would break again the next time someone sets a flag directly. IsTemplate only gets a getter over the Template flag. Whatever sets it probably goes through SetStateFlags elsewhere.

For notification I add ModifiedEvent, raised with an AlfaDiagramOperationEventArgs carrying "Modified". It fires only when the value goes to true and the diagram was not already modified, unless AlwaysNotifyModified is set, in which case every true assignment fires it. Clearing Modified never fires. The null check on the event covers the case where nothing subscribes. AlwaysNotifyModified must exist on the class; I still need to confirm that. Tests should cover these cases: setting the Toolbox flag directly makes IsToolbox true; a first Modified = true raises the event once; a second one is silent unless AlwaysNotifyModified is set; setting false raises nothing.